Two tests in the Invoicebox plugin test class each copy the same block of code. The block saves InvoiceboxPlugin.ChequeInfo, clears it, prints a bill, and puts the setting back in a finally block. This mimics a failed settings check at startup. The repetition makes the tests harder to read and easy to get wrong. I want one reusable way to print a bill in that state, and both tests should keep checking the same things.

Right now two tests each contain the same save, null, try, finally sequence around InvoiceboxPlugin.ChequeInfo. The first checks that the bill's AfterFooter still has a "qrcode" element even though the settings check at the start failed. The second checks that the bill prints with an AfterFooter while the connection is down, and that the last status report's TriggerNote is still "apiConnectionError", so no order error was sent. The restore matters because ChequeInfo is static. If a test forgot it, later tests in the run would see a broken plugin.

I'll move this sequence into a fixture method that takes an Order and returns the AfterFooter XElement from Host.PrintBill(order).Single(), restoring ChequeInfo in a finally block. The fixture already holds Host and the other helpers, so it is the natural place, and both tests already use _f. Returning the footer rather than the whole bill fits both checks: one looks for Element("qrcode") and the other only needs it to be non-null. In the second test the TriggerNote assertion can now run after ChequeInfo is restored. That is harmless, since the status report is already recorded by then. No new test is needed. The existing assertions still cover that the link is printed and that no error is reported.